The using directives across the gameplay code have drifted. Many files import namespaces they no longer use, and some lean on imports that ought to be explicit. This clutters the files and hides real dependencies. I want each file to import only what it actually needs, and everything should still compile.

The Missions file currently imports several namespaces: Entities.AsteroidTypes, Weapons, Weapons.WeaponGroupTypes.Standard, AIControllers and Ability. These are probably leftovers from earlier features. I still need to confirm that no type in the file resolves through any of them. The file keeps its real dependencies: Entities, Ships, AIShips, SuperEntities, Factions, and the EventSystem namespaces with their Actions and Triggers.

I'm not rewriting code to drop those dependencies. The goal is hygiene, so I only change imports. The same sweep runs across many other files. A few of them gain explicit imports such as CydeTia.Gameplay.Entities, Entities.Ships and Entities.Ships.AIShips, where a type was reached only indirectly. The edge case is an extension method or an ambiguous type name that still resolves through a removed namespace, and the compiler will catch that. The real test is a clean build with no new errors or ambiguity warnings, and no change in behaviour.